NavItemBinding stores the HierarchicalDataBoundControlMain it is built with and exposes it through a protected Owner property. Nothing appears to use either. The class should stop carrying that dead state, so its surface shows only what bindings actually do.

Right now the NavItemBinding constructor takes a HierarchicalDataBoundControlMain and copies it into the private _control field. The only reader of that field is the protected Owner getter. The binding's work goes through the property descriptors and GetValue/SetValue, and none of that appears to depend on the owning control. This fits a wider cleanup in the same namespace, where unused client events, enum members and explorer-bar roles are also being dropped. So I am deleting the field and the Owner property.

I am keeping the constructor's parameter. Removing it would break every call site that creates a binding with a control, and that is a bigger change than this cleanup needs. The constructor body is simply left empty. Owner is protected, so before deleting it I still need to search for subclasses that read it. Probably there are none. A compile of the project is the real check here, and existing binding tests should pass unchanged.